Trace variables cannot be given a human-readable description from the text list, there is no way to say whether the raw variable name should still be shown, and every variable is drawn against the common Y axis. Users need described names and the ability to plot a variable against its own additional Y axis.

Today ITraceMgrVariable4 is an empty marker that extends ITraceMgrVariable, and its doc comment just calls it "the fourth version". No member of the interface carries a description, a choice about showing the name, or the axis a variable belongs to. So consumers of the trace manager have nowhere to read that from. I fill this interface rather than widening ITraceMgrVariable. Changing the base interface would force every existing implementer to change, while the versioned interfaces look like the pattern for adding capabilities. I add three read-only properties. DescriptionTextID points at a text list entry and may be empty. DisplayVariableName says whether the raw name is still shown. AttachedYAxis names the additional axis, and empty means the common one.

The empty values are the edge cases, and consumers must treat them as "no description" and "common axis". The classes that implement ITraceMgrVariable4 need these members. The renderer and the serialisation probably need updating too. I still need to check those call sites. Tests should pin down that empty strings fall back correctly and that a named axis resolves to the matching additional Y axis.